The Word payslip leaves the 2 % flat tax on a minijob wage out of the employer's wage tax when the employee is in a tax class below 7. The PDF payslip does include it. Both payslips should show the same employer wage tax, so the Word output can be trusted.

Right now the RTF template fill sets agPausch to zero when person.an.stkl is below 7 and uses p1.pausch2 only from class 7 up. The [aglst] field then prints p1.lst_ag plus 2 % of agPausch. The comment says lower classes already show it in the flat-tax field. The PDF payslip disagrees, so a minijob in tax class I gets a lower employer wage tax in Word than in the PDF. I'll drop the tax-class condition and always take 2 % of p1.pausch2, matching the PDF. I'm not adding a special case for the flat-tax field. The PDF is the reference, so the two should simply agree.

Because agSumme starts from agBetrag, the employer total changes with it. That is intended. The comment needs rewording too. Where pausch2 is zero the result is unchanged. A test should compute a 520.00 Minilohn in tax class I and expect 10.40 in the employer wage tax column, followed by kist_ag.